When a leaf value in the flagged XML contains both '<' and '>' but is not well-formed XML, for example text like "a < b > c", building the field listing throws and the whole load fails. Such values should be listed as ordinary name/value entries instead. Reloading a template also leaves the previous run's custom-field and flagged-XML entries in their lists, so old rows mix with new ones. The lists should start fresh on each load. Paths computed for the root node itself should come out empty.

Right now, when a node value contains both '<' and '>', the code treats it as an embedded XML document. It builds a fresh XmlDocument with a null resolver and calls LoadXml, then sends the first child through AddToXmlList2 so each inner leaf gets a relative path in the fourth column. Nothing catches the XmlException that LoadXml raises on malformed text, so an ordinary string that happens to hold angle brackets aborts the listing. I'll wrap LoadXml in a try/catch for XmlException only and set the document to null on failure. In that case I add the node's name and value with an empty inner path, the same shape the non-embedded branch presumably produces. I don't want a looser test like checking for a leading '<', because valid-looking fragments can still fail to parse. Catching the parser's own error is the one reliable signal.

A related issue is in GetXPathToNode. AddToXmlList2 is called with the embedded document's FirstChild as both the node and the root. When that root is itself a leaf, or is otherwise reached directly, none of the existing branches handle node == rootNode. I'll return an empty string for that case before the parent check.

In the load routine, the sample is rebuilt and DataTemplates is cleared, but lvCustomFields and lvFlagedXml keep their items. I'll clear both right after creating the new EnvSample.

Tests should cover three things. A value like "x < y > z" should yield one row with an empty fourth column and no exception. A well-formed embedded document should still expand into its leaves. Loading twice should leave only the second load's rows.